Monitoring gets stuck in a few situations. If the settings are applied with no meter selected, the polling worker never settles. Pressing the stop/start button afterwards does not put the toolbar back to "Start Monitoring", so monitoring cannot be started again with a real meter list. If the settings are applied again while the meter view is already open, monitoring is not restarted at all. The alarm and message log can also lose messages, or insert them twice, when a flush overlaps new readings or the form closing. Monitoring should restart cleanly and every logged message should be kept once.

The settings method (probably `ResetParam`, which the tests call) rebuilds the display table and then checks whether the `FShow_meter` child is already open. If it is, the method returns straight away, and that skips the code after it, including starting the monitoring thread. So applying settings a second time with the view open never restarts polling. I want the check only to decide whether a new child form is created and maximised. The method should always go on to start the worker when `Cinf.onworking` is set.

In the worker, the main loop is `while (true)`. Each pass runs a `for` over `Cinf.PvCount` meters. When the port closes, the inner loop breaks, and the comment says the outer while simply starts the next pass. With a closed port, or with `PvCount` at zero, that becomes a busy spin that never ends unless the token is cancelled. I'll make the loop condition itself the exit: it should stop when cancellation is requested, when `myPort.seriaPort.IsOpen` is false, or when there is no meter to poll. The break on a closed port then ends the worker instead of looping, so I'll correct that comment. Cancellation inside the pass still returns through the `WaitOne` on the UI delay.

A worker that ends by itself creates a new problem. `Stop_Work` returns early whenever `m_Task.IsCompleted`, so the port and the toolbar buttons are never reset after a send error, a closed port or an empty meter list. I'll keep the early return only when the task is complete and `Cinf.onworking` is already false. That case probably means a stop has already run. Otherwise it falls through to cancel, wait and reset. The display side has a matching concern: its refresh loop should wait while `PvCount` is zero rather than spin. I'll adjust that so it waits the same way it does when monitoring is off.

The log path has real races. `Post_alm` runs on the worker and adds to `messList`, while `SaveLog` can run on the UI thread when the form closes. Worse, `SaveLog` fills `m_dtLog` and then starts a task that inserts it and only then clears `messList`. Anything posted between the fill and the clear is dropped, and the next flush can refill `m_dtLog` while the old insert is still reading it. I'll take a lock on `messList` in both places. Inside `SaveLog` I'll build the batch, clear the list immediately, and hand the insert its own `m_dtLog.Copy()`. The task should use a fresh `Cdata` rather than `mydata`, because the recording task may be using that connection at the same moment. The lock is reentrant, so `SaveLog` called from inside `Post_alm`'s lock is fine. The `Invoke` to update the status label stays outside the lock, so the UI thread never waits on the worker while holding it. The early `return` for a duplicate message releases the lock normally.

One edge case: when recording is off, `SaveLog` still just clears the list, now under the lock. Another: a `Contains` check racing an `Add` can no longer let a duplicate through.

A test should apply settings with an empty clone of the meter table and wait for `m_Task` to complete, which shows the worker ends. It should then click `toolStripButton2`, check that its text is back to "Start Monitoring", reapply the full meter list, and check that a reading arrives.